The drag code in DraggableTray, and the matching code in Item, casts the current position to Vector2 when calling Vector2.MoveTowards, though the call already converts it implicitly. The redundant cast is noise to readers. Dragging must behave exactly as before.

Each frame while the tray is held, the code moves it toward the cursor-based target. That target is the pre-grab position plus the mouse delta since the grab. Vector2.MoveTowards caps the step at 0.8 units. The result goes back into transform.position with z at 0. The next line then zeroes x and shifts z by -1, so the tray slides only vertically in front of z 0 items. The explicit (Vector2) on transform.position adds nothing, because Unity converts Vector3 to Vector2 implicitly for that argument. Dropping it leaves the call and its result unchanged. I keep the (Vector2) on ScreenToWorldPoint. Without it, subtracting preGrabMouse would mix a Vector3 with what is probably a Vector2, and the expression would be ambiguous.

Item has the same MoveTowards line and gets the same edit. CharacterGenerator has two similar bits of noise. Mathf.FloorToInt wraps an int-overload Random.Range, and the "as GameObject" follows the generic Instantiate, which already returns GameObject. Both go as part of the same tidy-up. No behaviour should change. A check should confirm that a dragged tray still follows the cursor at no more than 0.8 units per frame, with x at 0 and z at -1.